In the mobile app's page and view code, several local variables have vague, numbered or misspelled names, such as stackLayout2, t, t1 and PostUrl. Readers cannot tell what these objects are for. They should get descriptive, consistently cased names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This page builds a StackLayout in a local called stackLayout2. It gives it a bottom margin of 20 and places it as the content of a ScrollView inside the frame. The "2" says nothing about its role. It is the outermost container the scroll view wraps, so I'll call it outerStackLayout. A sibling page uses the same pattern and the same name, so the same name keeps the two pages consistent. I could have picked something tied to scrolling, but outerStackLayout says more clearly where it sits in the layout tree.

This is a pure rename of a local, so it touches only its declaration and the ScrollView's Content assignment. Its margin, padding and children stay as they are. I should still check that no other reference to stackLayout2 remains in this file. Nothing should change at runtime, so there is no behaviour for a new test to pin down. A build plus a quick look at the page is enough.